The test for the ChiSeYaoSai (red fortress) activity passes whenever the copy result window opens, whether the fight was won or lost. Separately, the fortress result screen does not reflect the real outcome: win or loss is never taken from the activity's settlement data. The result should show win or loss correctly, and the test should only pass on a win.

In the activities table, the fortress entry enters through GUI_CHISEYAOSAIACTIVITY/BtnEnter on map 2010. Its success check only asks whether E_UIWindow_CopyJieSuanLogic opens, and then it leaves through GUI_COPYJIESUAN/RightBtn. A lost run opens the same window, so a broken result path would still pass. The cause sits in ShowChiSeYaoSai. It hands data straight to ShowJieSuan with type 11 and never sets IsWin, so the screen shows whatever IsWin already held. I plan to set IsWin from ActivityData.IMyAwardParam4, where 1 means a win. If ActivityData is null I treat it as a loss rather than risk a null reference.

For the test, I keep the opens check and also require UI Root/GUI_COPYJIESUAN/WinObj to exist and LoseObj to be absent. Checking both catches the case where both objects are present or the wrong one shows. This relies on GameObject.Find returning null for inactive objects, which I should confirm holds for the panel's state toggling. The comment above the entry should also say the result is a win. The test now checks that a real fortress win reaches the result screen as a win.